There is no end-to-end test showing that choosing the Garmin Approach R10 as the direct monitor makes the game launch its link program. Nothing checks that shots sent over that link reach the range's shot details, or that closing the game ends the link program. Without such a test, a broken build layout, a wrong helper path or a link process left running after exit could go unnoticed. I want a test that covers this whole lifecycle against the real host build, using the link's fake R10 so no hardware is needed.

The existing monitor tests start a Host through Play with a settings fragment, drive it with Do commands such as clicks, and read the screen with WaitFor. The earlier test in this file checks a screen with a CARRY yardage, so that harness is the one to reuse. What is missing is a test for the direct-monitor path, where the game itself should spawn the HomeNineLink helper. The game looks for that helper relative to Application.dataPath, in a MonitorLink folder beside the data folder, and resolves it through LannoRex.Game.DirectLink.HelperPath(). In the test process, dataPath probably points somewhere without that folder. So I point dataPath at the GameHost build output: I go up from the test's bin configuration folder into start/GameHost/bin, using the same configuration name and net10.0. I restore the old value in finally. First I assert that the helper file exists, so a missing build gives a clear message instead of a confusing failure further on.

For the shots I set HOMENINE_LINK_FAKE to 1, which probably makes the helper pretend to be an R10 that produces a hit every second. I clear the variable in finally so it does not leak into other tests. To count helper processes I look up HomeNineLink by name and keep only those whose MainModule path starts with the host's MonitorLink folder. Reading MainModule can throw for processes that belong to others or have already exited, so I treat those as non-matching. Filtering on the path keeps stray copies from other runs out of the count.

The test pins down three things. With directMonitor set to R10 and openConnect disabled, exactly one helper is running. After opening the range and the HUD details, the screen shows MONITOR READY and a numbered R10 shot with ball speed and launch angle. After Close, no helper remains. I set host to null after that Close so finally does not close it a second time.